When a weighing scale sends a reading to the ERP billing form, it should fill the measure quantity of the weight-based row the cashier is on. That quantity must be in the row's own unit, such as kilograms, and the row amount and bill totals must update. Today the reading handler has nowhere to send the grams, so scale weighing does not work at the counter.

The scale handler already ends by passing the grams to SetActiveMeasureQtyFromScale, but the form does not define that method yet. I need to add it so that the grams land in the right cell. The target is the grid's current row, and only when it is a real measure row. A null current row, the new-row placeholder, or a row that fails IsMeasureRow should be ignored, so a stray reading never writes into a piece-count item.

The scale always reports grams, but a row's measure can be held in another unit. I normalise the row's ColMeasureUnit with MeasureStockUiHelper.NormalizeUomCode and use GM when it is empty. Then I convert with ConvertMeasureQty from GM, reusing the helper's unit logic. If the conversion returns null, meaning no sensible conversion exists, I leave the cell alone. Otherwise I write the value formatted with FormatDec, then call RecalculateMeasureRow and RecalculateSummary so the line amount and totals follow. Tests should cover these cases: grams into a KG row come out scaled, a row with no unit keeps grams, non-measure rows and the new row stay untouched, and an unconvertible unit leaves the existing value in place.